The example program only renders the Form Summary custom question. The assembly now also ships a state extension that shows "your answers so far" when a user saves progress, but the example never produces it. I want the example to also write that save-progress view to the output folder, for a session whose furthest visited page is the second one. That lets people preview the output alongside the other summary files.

Today the example loads every non-abstract type in InfinitiFormSummaryExtension that derives from CustomQuestionExtension and instantiates it. It then picks out "Form Summary" and writes HTML files for the summary and for each card question. A StateExtension type would never be instantiated because the type filter excludes it. So the first step is to widen that filter to accept either base type. The existing OfType<CustomQuestionExtension>() lookup still finds the summary, so that part keeps working. I could construct FormSummaryState directly, but discovering it through the same reflection pass matches how the example already finds extensions. Single() then fails loudly if there is not exactly one state extension.

The state extension uses the wizard's MaximumVisitedPageIndex to decide which pages appear. I set it to 1 so that only the first two pages show, which mirrors saving partway through a four-page form. This comes after the card-question loop, so the earlier outputs are not affected. The StateProperties need an ExtensionContext carrying the session's BusinessUnitGuid and the session as Wizard, built the same way as in the new unit test. That test pins down the behaviour the example relies on: the wrapper and heading, visited pages present, unvisited pages omitted, and no page links or validation marks even when IncludePageLinks is true. The output goes to save-progress.html, with a console line naming the file.